Stored data vectors are saved as serialized text, but callers have no easy way to turn that text back into a data vector. They need to read pathlengths and baseline values from it. Empty or missing text should give no vector rather than an error.

The serialization helpers give me the generic DeserializeFromString<T>, which wraps NServiceKit's TypeSerializer. Nothing here yields an IDataVector directly, though. The stored vector text deserializes as a Dictionary<int, string>, and the DataVector type is built from that dictionary. Every caller would otherwise repeat the same two steps. So I'm adding a string extension next to the generic one. It deserializes to Dictionary<int, string>, wraps the result in a DataVector, and returns it as IDataVector. That matches the new pathlength and baseline extensions, which cast back to DataVector.

Null or empty text returns null instead of reaching the serializer, because absent vectors are probably common in stored results. Downstream, the pathlength helpers already fall back to 1 mm, 10 mm or NaN when the vector is null. The file needs a using for DataVectorInterfaces. Tests should cover null and empty input returning null, and a round-trip of a serialized dictionary producing a vector whose values read back correctly.